The text-label and font types are known only by the unclear names VB and FV. This makes code like UnlockWindow's fields and constructor hard to read. Every field, parameter, property and return value using them should carry descriptive names, with behaviour left unchanged.

In UnlockWindow, the WindowIcon and Count fields are declared as VB, and the constructor takes its outline font, cageOutline, as FV. Nothing in those names says that one is a text label node and the other is a font asset, so readers have to chase the types to follow the comment about building the icon and count from outline font, mask and content. I want to give the types meaningful names across the project: TextLabel for the label node and FastFont for the font, which sits alongside the existing FastTexture. A local alias or a comment in this one file would fix only this file. Many other classes also use VB and FV, for example AdventureMap, IconCounter, BouncingLetter, CurrencyBar and the multi-line text class T.

This is a pure type rename, so behaviour must not change. Every reference has to move together, including generic arguments like List<VB>, array returns like VB[] and public properties such as Label and Text. Otherwise the build breaks. The check is that the project compiles with no remaining VB or FV references. The screens that use these labels should also render the same as before.